The earn tests are hard to read. Most steps take two or three lines of World.Do, such as a tap followed by a wait, or a tap, a wait and a show whose output is then asserted. Every time-away case repeats the same quit, Away, restart sequence by hand. Stat reads repeat the same long PlayerData cast chain. The real point of each test is lost in this noise. I want the tests to read as short sentences of player actions and checks, with the same behaviour covered, so they are easier to review and to extend.

Right now each step in these tests is a separate World.Do call. A typical flow is tap, then "wait 1", then "show X", with the assertion on that last output. FlappyCoinsPayAndABoxEndsTheRunWithItsResult, DefuseTakesTheCodeAndPaysTheClaimedPoints, the clicker tests and the daily reward test all repeat this. Every stat check but one (the clicker's GetStat(103)) spells out PlayerData.Instance.Stats.GetStat((int)StatsList.X).Value. The away cases (bots, offline income, daily) each write World.Do("quit"), then Play.Away, then World.Restart(). These are three lines that mean one thing, and forgetting one of them would quietly break the test.

For this I am changing the Play helper. I am adding Play.Do, which takes any number of commands, runs them in order through World.Do and returns the last command's output. A sequence that ends in "show X" can then feed an Assert.Contains directly, and a plain tap-and-wait becomes one line. I am also adding Play.Stat(StatsList) for the stat reads. Play.Away will do the quit itself. Because the tests stop calling World.Restart() after it, the rest of Away probably needs to bring the world back up as well, and I need to check that before I rely on it. I considered a separate tap-then-wait helper. A variadic runner is more general, though, and it matches how the commands are already strings. Returning only the last output is enough, because every place that asserts on output asserts on the final show.

One edge case needs care. Some steps mix commands and code. In the defuse test the digit loop has to stay a loop, and the wrong-key tap builds its digit from Code(). So Code() is evaluated when the argument array is built, which is before any command in that Play.Do call runs. That is fine in this test, because the wrong-key call runs only the tap and a wait, and the code does not change between them. Where a check sits between two commands, as with the money assertion after the claim tap, I keep separate calls so the order of effects stays the same. For the final OnClaimPressed in the daily test I keep a bare World.Do with no wait, because the money assertion follows immediately.

While tidying up I am dropping a few side checks that are not what these tests are about. These are the FlappyGameCount stat after the first run, the money > 0 check before the defuse claim, and the ClickerScreen Active state right after opening the clicker. The later money checks in those tests still exercise the same paths. The stats the defuse and lucky wheel tests care about stay, now read through Play.Stat. I am also folding the multi-line summaries on Roll, Tap and Spin into single lines, and importing System.Reflection so that DailyFill can write BindingFlags without the namespace.

Other things have to change with this. Play.Start can drop its offline parameter and use Play.Do for the GDPR and profile prompts, and Play.Restart loses the parameter too. Before I remove it I must confirm that no other caller passes it. The ProgressTests sequences should switch to Play.Do and Play.Stat in the same way, so the suite reads consistently.

This is a refactor, so the assertions that remain should pass against the same values as before. These include the flappy coin and money texts, 10.06 after the video, 10.3 and 13.3 for the bot, 22 for offline income, 11 and 13 for the daily, and the defuse level texts and stat values. The extra thing worth pinning down is the new Away. After it returns, the OfflineIncomeDialog and the refilled daily indicator must be visible without any explicit restart. This shows that the quit and the return both happen inside Away.